The per-frame time budget in BakeCoroutine goes by the name `maxTimeStacker`, both as a field and as a constructor parameter. That name gives a reader no clue that the value is the number of seconds of work allowed each frame before the coroutine yields. I want it renamed so its purpose is obvious, with no change in behaviour and the default budget left as it is.

Right now `maxTimeStacker` stores the seconds the coroutine may spend in one frame. The doc comment above it says 1/180 comes to about 5.5 ms. The constructor sets it from an optional parameter with that same default. It is read in two places. The world-loading loop checks it after `worldLoader.Update()`, and the room-preparation loop checks it after `roomPreparer.Update()`. In both, the loop compares elapsed seconds since a timestamp against the budget and yields when the time is exceeded. The code always uses the value as a per-frame limit and never accumulates or stacks anything. The name just misleads, and I can't tell where "Stacker" came from.

I'll rename it to `maxTimePerFrame`, which matches the doc comment's own phrase "Time budget per frame". I'll change the field, the constructor parameter, the assignment and both comparisons together, so every comparison and the default stay as they are. The parameter is optional and positional, so callers passing it by position are unaffected. A caller using the named-argument form `maxTimeStacker:` would stop compiling, so I still need to search the project for that. No test has to pin down new behaviour. The existing logic, including the lag in elapsed-time measurement that the room-preparation comment mentions, stays untouched.